When building the gross line (ec1) of a Maestria accounting entry without a third party, the amount excludes the tax, so 100 plus 20 comes out as 100 and not 120. The gross amount should include the tax whenever no grouped taxes exist, regardless of third party.

Right now ec1.Montant is computed in two branches. If tiers is not null, it adds tva to ecriture.Montant, but only when listaxeRegroupement is empty. If tiers is null, it takes ecriture.Montant as is. So an entry with no third party never has its tax added, and the gross line is wrong. The third-party check decides the tax when it should not. The other fields keep their tiers conditions, and that is correct: NumeroTiers, CodeTaxe, IdReglement and DateEcheance really do depend on whether a third party exists.

The fix is to remove the tiers condition from the amount only and keep the grouped-tax rule, giving ecriture.Montant plus tva when listaxeRegroupement.Count is zero. I'll update the comment to match. I still need to check how the tax lines are built in the no-tiers case, because adding tva here could double-count tax if a separate tax line already covers it. Tests should cover three cases: with tiers and no grouped taxes (120), without tiers and no grouped taxes (120), and with grouped taxes, where the result stays 100 either way.